The loading-screen tips component has fallen behind the rest of the project. It still pulls tip, source and section text from localization tag lookups, names the continue event's send call and the level thumbnail field in their old forms, and refers to World in a way that now resolves badly inside the SELRENEX.Unity.Game namespace. It also gives SceneLoader no way to restart the tips when the screen is shown, or to stop them and blank everything when it is hidden. Bring it in line with the current tip and level data, and give the loader those two controls, so a reused screen never carries over old tips or an old background.

Today the component fills three LocalizedTextMeshProUGUI fields from a tooltip asset. The tip line uses m_TipTextLocTag against kTipTextTableRef. The source line appends "Source_Name" to that same tag. The section line picks "Gameplay" or "Tutorial" from the Section enum and looks it up in the UI table. Tip assets now carry their display strings in Data, as ToolTipContent, SourceContent and SectionContent. So I want each field to take its string straight from there through ChangeFieldByStringContent and drop the tag arithmetic and the hard-coded section mapping. I still need to check that those Data members are already localized strings and not tags, because otherwise I would be showing raw keys.

The background thumbnail comes from loadedLevel?.ThumbnailRef. The level asset exposes it as Data.LevelThumbnailImageRef now, so the IconManager.LoadIcon call should read that. The null-conditional still guards a missing level. The ECS calls use a bare World, and inside SELRENEX.Unity.Game the lookup probably lands on SELRENEX.Unity rather than the Unity root namespace. I will fully qualify it as global::Unity.Entities.World in both the CompleteAllTrackedJobs call and the GetPlayerData read, and keep the comment about finishing tracked jobs before reading player data. The splash-finished event call becomes SendEvent, which looks like the event type's current method name. I should confirm it sends to the same listeners the old call did.

The other need is lifecycle. SceneLoader shows and hides this screen, and the component probably survives between loads. Left alone, the second load would start mid-rotation, still have mDisplayedTooltipsThisLoad set from the last load, and show stale text and a stale texture until new ones arrive. I will add a Play that calls ReleaseToolTips and then SetToolTips, so each showing starts from the first tip. I will also add a StopThenClear that releases the tips and resets mToolTipLocationsHandle to default. It sets mToolTipCount and mToolTipIndex back to 0, clears mDisplayedTooltipsThisLoad, empties the three text fields, and nulls m_BackgroudImage.texture. Putting this into the existing OnEnable or OnDisable hooks would be tempting. But the loader decides when the screen is truly shown or hidden, and explicit calls keep that decision with it.

Edge cases come next. Any of the serialized fields may be unassigned, so the clear loop and the texture reset both null-check. Resetting mDisplayedTooltipsThisLoad to false matters. Without it, the continue handler could skip the splash on the next load before any tip was shown, as soon as chunk loading finished. StopThenClear may also run before Play ever did. ReleaseToolTips then has to tolerate a default handle, and I should check that it does. Zeroing mToolTipCount also makes the continue path stop cycling tips after a clear.

SceneLoader itself has to call Play on show and StopThenClear on hide. That wiring is separate work, and the comments on the two methods say who is expected to call them. Anything else that still reads ThumbnailRef or the old tag fields should be looked at too.

A test should pin down a few things. After StopThenClear, the texts are empty, the texture is null, the counters are zero and skipping requires a first expedition again. After Play, the first tip shows. Each field shows its matching Data string, and the thumbnail request uses LevelThumbnailImageRef.